The grid-style table control leaks GDI handles: every cell gets its own copy of the same 9-point 돋움 font, and none of these fonts is ever released. A large table, or one that is rebuilt often, uses up handles for nothing. Separately, if the row or column count is raised after the table has been built, merging a range or clearing a span at a cell can reach cells that were never created and fail with an index error. Cells should share their font, the font should be freed with the control, and out-of-range requests should be ignored.

Today Setup clears the controls, builds the jagged oCells array from nRowCount and nColCount, and gives each TMLabel a freshly made Font("돋움", 9F, Regular, Point, charset 129). Nothing keeps those fonts, and nothing disposes them, so a table with many cells holds one native font per cell. Every cell uses the same face, size, style and charset, so one instance is enough. I'll make the font once per Setup and keep it in a field, give that to every cell, and dispose it in Dispose(bool) next to components when disposing is true. A label does not own a font that is set on it, so sharing one font is fine as long as the table outlives its cells. Other controls are getting the same cleanup for pens, images and string formats, and this fits that work.

The second issue is in the bounds checks. The method that merges a range and the method that clears the span at a cell both check indexes against nRowCount - 1 and nColCount - 1. Those counts can probably change after bSetup is set. If one is raised, a range that passes the check can index past the end of oCells, which still has its old size. The cells really built by Setup are the true limit, so I'll check rows against oCells.Length - 1 and columns against oCells[0].Length - 1. I choose this over resetting bSetup when a count changes. That would change how the count properties behave, and those still need a look.

There is one edge case. With zero rows, oCells[0] does not exist. In both methods the row check comes before the column check and uses ||. Because the ranges are non-negative, a zero-length array makes the row check return early, so oCells[0] is never read. The existing srow > erow and scol > ecol rejection stays in front.

A test should build a table and check that all cells share one Font instance, and that disposing the table frees it. It should raise the row or column count after Setup and check that merging or clearing the span at the new indexes does nothing and throws nothing. It should also check that valid ranges inside the built grid still merge as before.